Searching for secret doors from a corridor reveals hidden doors that are nowhere near it. A door standing in the wall between two rooms should only be found by a hero in one of those rooms, or by a hero in a corridor that the door actually opens onto. Today a corridor hero can uncover it, which breaks the quest layout and gives away secrets too early. Search should only count the open floor cells beside a door. While in this area, the hero and enemy attack code and the door adjacency check repeat the same logic and should share it.

CmdSearchForSecretDoors takes the hero's room id from RoomManager.LocationToRoom and reveals every hidden Door for which IsInOrNextToRoom holds. That check passes if the door's own cell maps to the hero's room, or if any cell at a CollisionTest.NEIGHBOUR_OFFSETS offset does. But doors stand in wall lines and belong to no room. The door cell, and the wall cells to either side of it, probably resolve to whatever LocationToRoom gives for non-room space, and that is likely the same value a corridor gets. So a hero in a corridor matches the door cell itself, or a neighbouring wall cell, and finds a door between two rooms that the corridor never touches.

I'll drop the door-cell test and keep only the neighbour test. A neighbour also has to fail CollisionTest.CellContains(cell + offset, "Wall") before it counts. The door then belongs to the rooms, or the corridor, on its open sides and not to the wall it sits in. I'll rename the helper to IsNextToRoom and rewrite the doc comment so it states that doors are in no room. I could have special-cased the corridor id instead. That would still let wall cells next to a room-side door leak in, so filtering walls matches the actual geometry better. One edge case is a door whose open neighbours include a corridor cell. Such a door should still be found from the corridor, and the new rule still finds it. A door in the outer wall, where one side is off the board, only has one open neighbour, and that is fine.

The secret door test needs a step for this. One hero stands in the corridor and searches first, and the door must stay hidden. Then the turn passes and the existing trap search and door search continue. Adding that extra turn moves the turn marker down a row, so the "<- current turn" check moves from index 2 to index 3. The comment about who now shares the room with the Orc also needs updating. The test should pin down that a corridor search leaves "[Secret Door]" hidden while a search from the adjoining room shows the door at (6, 6).

I'm also removing duplication I keep tripping over. The hero's attack and the enemy's attack both roll dice, subtract shields from skulls, clamp at zero and log the rolls. They differ only in which shield counts: BlackShield when a hero attacks, WhiteShield when an enemy attacks. I'll move that into CombatDie with a RollDamage that returns the clamped damage and hands back both rolls as out parameters, because the RPC still needs to log them. A LogAttack method takes over the shared message. Since the clamp now lives in RollDamage, TakeDamage gets the damage directly. System.Linq probably becomes unused in the enemy attack file and moves to CombatDie.

Likewise, the door-opening validator repeats the Manhattan distance check that AttackLogic.IsAdjacent already has. I'll make IsAdjacent public and call it there.